When a set operation on this configure form is sent to the meter and the meter rejects it, the form still reports success. Users are misled into thinking the value was written. The status should show a failure, marked as an error, whenever the set does not succeed.

Right now the handler calls Global.Set_DirectlySendAndRecvXml with the document, dlmsOper, the OBIS code, class id, attribute index and the array. It then shows Const.S_SetSuccess and the formatted XML every time, unless something throws. The call returns a value, probably a bool that says whether the meter accepted the set, and we throw it away. So a failure that the method returns as false, rather than throws, shows up as a success. I'll check the method's body to confirm what false means.

The fix is to branch on that return value. On true, the success text stays as it is. On false, I show Const.S_SetFail with the same formatted XML at en_error, so the user still sees what was sent. The existing catch block still handles exceptions. A test should fake a false return and check for the fail text at error level, and fake a true return and check for the success text.